When we read column metadata from a PostgreSQL database, columns reported as "time without time zone" or "timestamp without time zone" are not recognised as time or timestamp fields. They should map to the same field types as plain "time" and "timestamp", so that the data is handled correctly.

The messaging namespace was renamed. The resources type is now imported statically, and its time unit value is now called Seconds. This file must compile against both.

The field-type mapping compares the lowercased type name held in `left` against exact strings. It sets `DataType.Time` only for "time" and `DataType.TimeStamp` only for "timestamp". PostgreSQL reports these columns by their full names, "time without time zone" and "timestamp without time zone", so they match neither and probably fall through to whatever the later branches assign. The smallest fix is to accept both spellings in the same branches. I am not adding a prefix match, because "time with time zone" and "timestamp with time zone" are different types, and I am not sure the same handling suits them. Those types and the order of the branches still need a look.

A separate API change also reaches this file. `Pelretro.MessagingClient` becomes `Pelretro.Messaging`, and `DLLResources` is now imported with `using static`. The callers already refer to `DLLResources.TimeUnit.Seconds` instead of `SEC`, and any use of `SEC` here probably needs the same rename. A test should pin that both long names map to Time and TimeStamp and that the short forms still do.